The EMIS Web API manager no longer matches the shared contracts it fills in. The target, attachments and document responses, the attachment model, the document wrapper, the result mapper and the file-system repository all use different member names now. Because of this, the EMIS Web adapter cannot be built or exercised against the stub EMIS partner API. The manager should report call results and error text, describe attachments, and save and hand back fetched documents using the current contracts. Its behaviour should stay the same, so the EMIS integration and its tests work again.

The manager has three public calls that each build a response object. The filing call builds a `TargetResponse`. The attachments call builds a `GetAttachmentsResponse` from the deserialised `MedicalRecordType`. The document call builds a `GetDocumentResponse`, and it first writes the attachment bytes to disk through `SaveAtachedFile`. Each call also catches the case where the underlying API object has been disposed. In that case it sets its own `ErrorInformation` to `DisposedMessage` and returns a failure response that carries the same message.

The trouble is that this code is written against member names the shared types no longer have. It sets `CallResult` and `ErrorInformation` on `TargetResponse` and `GetAttachmentsResponse`, but those types now expose `callresult` and `ErrorMessage`. The new EmisWeb tests read `details.callresult` on another response type in the same way. On `Attachment` the fields are now `DocumentUID`, `FileSize` and `DateWritten`, not `DocumentID`, `Size` and `TargetDate`. The `ResponseClass` carries the saved path in `DocumentFile`, and `GetDocumentResponse` holds it in `Response`, not `Document`. The result mapper method is `GetTargetSystemResult`, and the repository's write method is `SaveFile`.

I will rename at the call sites and leave the logic alone. I could add adapter properties or aliases to the shared types. That would leave two names for one thing in contracts that other target systems use, and it would hide the mismatch rather than fix it. There is one asymmetry I must respect. `GetDocumentResponse` still exposes `CallResult`, so there I change only the error member to `ErrorMessage` and keep `CallResult` as it is. The manager's own `ErrorInformation` assignment in the disposed branches also stays, because that is the manager's state and not a response field.

The attachment mapping needs the most care. `DocumentType` used to go through `DocumentConverter.ConvertDocumentType`. The deserialised `AttachmentType` exposes `DocumentType` directly, and I intend to assign it straight across. That only holds if `Attachment.DocumentType` now has the same type as the EMIS value, probably a string, so I need to check that before relying on it. Likewise, `Size` on `AttachmentType` is a string, so `FileSize` probably needs to be a string too; I will confirm that. The date still joins `TargetDate` and `TargetTime` with a space and falls back to `DateTime.MinValue` when parsing fails. I am keeping that fallback so that a malformed record date does not abort the whole list.

Other pieces must line up as well. `EmisResultMapper` must actually offer `GetTargetSystemResult` with the same `("1", callOutcome)` shape. The file-system repository must offer `SaveFile(byte[], string)`. Whatever consumes `GetDocumentResponse` must read the path from `Response.DocumentFile`. I should also check whether `DocumentConverter` is still used anywhere, or whether it has become dead code.

A test against the stub should pin down the behaviour end to end. The attachments call for the open patient should return `CALL_RESULT.Ok` with each attachment's id, name, MIME type, size and combined date mapped into the new fields. An unparseable date should come back as `DateTime.MinValue`. The document call should write the bytes to the requested file and return that path in `Response.DocumentFile` with `Ok`. A failing fetch should give `Failure` with the error text in `ErrorMessage`. Calls made after disposal should return `Failure` carrying `DisposedMessage` rather than throwing.